The pump definition editor models no longer agree with the pump definition and pump efficiency enums. They still refer to the old short member names such as ConstantPower, DesignPoint, Standard, StandardExtended, CustomExtended, Constant and BestEfficiencyPoint. The efficiency names are not even consistent between the pump definition editor and the engineering library, so the editors do not build against the current definitions.

Each switch that picks the fields to show for a definition type or efficiency type should use the Type-suffixed member names, matching the field prefixes such as ConstantPowerType_ and BestEfficiencyPointType_. The visible fields and sections for every type must stay exactly as they are today.

This editor model builds its list of field definitions in two places. The first is a flat list, and the second adds fields to pumpDefinitionTypeSection and pumpEfficiencyTypeSection. Both places cast the stored field value to PumpDefinitionTypeEnum or PumpEfficiencyTypeEnum and switch on it. ConstantPower adds the single pump power field. DesignPoint, Standard, StandardExtended and CustomExtended share the six shutoff, design and max operating fields. The two extended types also add the max extended discharge and head fields. For efficiency, Constant adds one field and BestEfficiencyPoint adds two.

The trouble is naming. These member names do not match the pattern already used by the field names, which carry a Type suffix, as in ConstantPowerType_PumpPower and ConstantEfficiencyType_PumpEfficiency. The references also disagree with each other. This file says PumpEfficiencyTypeEnum.Constant, while the engineering library filter says ConstantEfficiency. Both cannot match a single enum definition, so the member names need to be settled and every consumer aligned.

I am standardising on the Type-suffixed names: ConstantPowerType, DesignPointType, StandardType, StandardExtendedType and CustomExtendedType for definitions, and ConstantEfficiencyType and BestEfficiencyPointType for efficiency. I considered keeping the old members as obsolete aliases beside the new ones. That would leave two names for each value, and switch statements would then get duplicate case labels whenever someone mixed them. A clean rename of the references is simpler and lets the compiler find every use.

The edge cases are about what must not change. PumpDefinitionTypeEnum.Custom is not part of this naming set, so its references stay as they are. That includes the calculator factory, which still returns the multiple point calculator for it. In the engineering library, ThreeOptionStandard, CustomStandard and ThreeOptionExtended also keep their names. Types that no case handles must still fall through and add no dependent fields.

Because every switch casts a stored value to the enum, the rename is only behaviour-neutral if the underlying numeric values stay the same. I still need to check that in the enum definition. If the values shifted, existing data would map to different types.

The same rename has to reach every consumer. These include the calculator factory, the table refresh switch and the CurrentPumpDefinitionType fallback that returns ConstantPowerType when no element is selected. They also include the InitializeTableModel calls and their switch, and the engineering library field filter. StandardNumericFormatters.Power is referenced in the same area and probably needs its counterpart rename to PowerFormatter as part of the same sweep. Other files outside the editor models probably reference these members too, and a full build will show them.

A test should fix the field lists per type in both the flat list and the sectioned output. Constant power should yield only ConstantPowerType_PumpPower. Each design point style type should yield the six shared fields, and only StandardExtendedType and CustomExtendedType should add CustomExtendedType_MaxExtendedDischarge and CustomExtendedType_MaxExtendedHead. ConstantEfficiencyType should yield one field and BestEfficiencyPointType should yield BEPEfficiency and BEPFlow. A separate test should check that stored integer values still cast to the expected members.